Model classes cannot be given a table name yet: the table-name attribute keeps a value, but nothing sets it and nothing reads it. There is also no way to mark a model as having its own table, or to leave a property out as a column or out of cache updates.

Right now `DBTypeNameAttribute` only declares the private `_dalValue` field. It has no constructor that takes a value and no accessor. Writing it on a class can't supply a table name, and reflection code can't get one back. I'm adding a constructor that takes the string and a read-only `TypeName` property. Keeping it get-only means the name is fixed once it is declared on the class.

I'm adding separate markers instead of folding options into `DBTypeNameAttribute`, because they attach to different targets. `DBAttribute` goes on classes. `UpdateIgnoreAttribute` goes on properties. `DBIgnoreAttribute` works on both, with a different meaning on each: on a class it means the class has no table of its own and its table comes from `DBTypeName`; on a property it means the property is not a column. `DBIgnoreAttribute` is `Inherited = false`, so ignoring a base class or an overridden property doesn't silently carry over to derived classes. The mapping and cache-update code probably needs to honour these markers, and that still needs a look.

Tests should pin down that `TypeName` returns the constructor value. They should also check that a subclass of a class marked `DBIgnore` doesn't report the attribute when it is looked up with inherit set to true. Finally, they should check that a property marked `UpdateIgnore` keeps its value when a cached model is updated.